Several components guard the brick-outline offset against a null result, but each one does it with its own temporary variable and separate check. I want the guard written in one compact form everywhere. A failed offset should still add nothing and should not crash.

Right now each brick outline `l` is turned into a polyline curve and offset in a plane built from the surface normal at the closest point on `BASE[0]`, with tolerance 0.01 and no corner style. The result goes into a local `offsetCurves`, and only if that is non-null does it get appended to `LineOffSET`. The guard matters because `Offset` can return null, and `AddRange(null)` would throw. The same guard appears with different local names (`offsetCurves`, `off`, `offs`) across several components.

I'll fold it into a single expression that coalesces a null result to an empty `Curve` array. That keeps the behaviour the same: a null offset contributes no pieces, and an array with zero or several pieces is added as before. The later null check on the list stays as it is. I'll apply the same form in the sibling components so they read alike. A test should feed an outline whose offset returns null and check that no exception is thrown and nothing is added. It should also check that a normal inset still produces its joined curves.